When the host creates more than one VelvaVik add-in object, each printed label reaches 1C as several "ПечатьЭтикетокОкончена" events instead of one. Also, after the host calls Done, printed labels keep arriving because the interop object is never actually disposed. Each printed label should produce exactly one host event, and none should arrive after shutdown.

Today CreateInteropObject adds the static StaticEvents_PrintingLabelsPrinted handler to RFIDPrintingApi.Static_LabelPrinted on every object creation, and its own comment admits that each extra subscription makes one printed label raise one more host event. I could guard with a static "already subscribed" flag, but removing the handler just before adding it is idempotent, needs no extra state, and stays correct if the host creates and drops objects repeatedly. On shutdown, Dispose is invoked by reflection with InvokeMethod, Public and NonPublic but without Instance. Without Instance or Static the binder matches no method, the call throws, and the catch swallows it. So the registered wait on the named event is never unregistered, and labels keep reaching the host after Done. Adding Instance fixes that.

The Log setup also moves from setting Log.FileName to calling Log.Initialize. That probably follows a change to the Log class that lives under the Alnotor namespace, hence the new using. That still needs a check. Tests should pin two things. Two VelvaVik objects with one Init must deliver exactly one event per signalled label. After Done, setting the named event must deliver nothing.